Each mesh shard particle generates its own mesh. That mesh stays in memory after the shard's GameObject is destroyed at the end of its life, so meshes pile up over a session. When a shard is destroyed, its mesh should be freed as well, and a test should confirm it.

RandomMeshParticle builds a unique mesh for each shard and assigns it to the MeshFilter. After ParticleLife elapses, FixedUpdate calls Destroy on the gameObject. Unity does not free a mesh that was created at runtime just because the object using it is gone. That mesh is an asset-like object, so each shard leaks one. The natural fix is an OnDestroy that destroys the MeshFilter's sharedMesh. Using sharedMesh rather than mesh matters: reading mesh from inside OnDestroy would instantiate a fresh copy and leak that copy instead. Putting the cleanup in OnDestroy rather than next to the timed Destroy call also covers shards that are destroyed any other way, such as a scene unload.

In the existing shard test, I'll capture the mesh reference once the shard has been configured, and still check that it has 3 vertices. After the run where the shard is destroyed, I'll assert the mesh also compares false, so the test pins down that the mesh is released along with the shard.